Several forms run small parameterised lookups and deletes by building an OleDbCommand against S_Con by hand, adding the parameter, opening the connection, executing and closing. This applies to the motion lookups in frmShowOutlay and the partner delete in frmCfk. The code is repetitive, and it skips the shared helpers that choose the connection from TypeOfVersion. The shared command helpers should accept positional parameter values, and these call sites should use them. Every query would then follow the same connection and parameter path.

Today MenuItem2_Click and MenuItem1_Click in frmShowOutlay each create an OleDbCommand on a new OleDbConnection(S_Con), add a single "?" parameter with the motion code, open, call ExecuteScalar and close. MenuItem2 reuses one command for two scalars, fldQMotion and fldKodArrivalOutlay. If an exception is thrown before Close, the connection is left open. The shared tblCommand1 and tblCommand in Module_Main already choose the provider by TypeOfVersion, set CommandText and open the connection if it is closed. They take only a string, though, so callers needing a parameter could not use them without putting the value into the SQL text.

I plan to give both helpers a ParamArray of Object values and add each one with AddWithValue("?", x) in order. Existing single-argument callers keep compiling and behaving as before, because the empty array adds nothing. Positional "?" markers fit OleDb, which binds by order. I still need to check whether the other TypeOfVersion branch's command object binds "?" the same way. The alternative is a dedicated overload per form or keeping inline commands, which just spreads the open/close handling around.

One behaviour shift matters here. The helpers swallow errors: tblCommand1 returns an empty string on failure and Nothing when there is no row. So CDbl on showQ can now throw on "" where it previously threw inside ExecuteScalar. MenuItem2 now makes two calls instead of sharing one connection. frmCfk's del_par moves to tblCommand the same way. A test should confirm that the correct fldQMotion and fldKodArrivalOutlay come back for a known fldKodMotion, and that del_par removes the row.